Closing the conversion progress dialog with the title bar's close box does not stop the conversion. The document keeps converting in the background and the .swf file still appears. Closing the dialog this way should cancel the conversion just as the Cancel button does.

Today ConversionProgressForm only calls w2f.CancelConversion from cancelButton_Click. Closing the dialog from its title bar runs no handler at all. The converter keeps going, and its OnInfoReadStart, OnConversionProgress and OnConversionEnd handlers stay attached to a form that no longer exists. I want a FormClosed handler that cancels and then detaches those three handlers. It can't simply cancel on every close, because the form also closes after w2f_OnConversionEnd sets DialogResult and after the Cancel button has already cancelled. So I track a converting flag. It is set once ConvertActiveDocument has been called, and it is cleared both in the end handler and in the Cancel click. The handler cancels only while the flag is still set.

The tests need a way to close the dialog the way the close box does. The fake dialog handler gets a CloseConversion option that calls form.Close(). Both cancel tests then run a second conversion with that option set, pump messages, and assert that no .swf file is produced.